Several names in the edit checker library are misleading. The FIPS CSV loader is spelled ReadFIPSCOdeCsvFile. The folder-listing helper collects folders into a variable called rsaEditCheckFiles. Nearby code uses csvFIPCodeData, command1, and a Condition.Title property that actually holds the ErrorMessage attribute. I want names that match what the code does, with no change in behaviour, so the code is easier to read and search.

ReadFIPSCOdeCsvFile loads the FIPS code CSV, and the stray capital O makes it awkward to find and call. GetRsaEditCheckFolders returns top-level directory paths, but it builds them in a list named rsaEditCheckFiles, which reads like the sibling GetRsaEditCheckFiles. I'll rename the method to ReadFIPSCodeCsvFile and the list to rsaEditCheckFolders.

The method is public, so every caller has to change in the same step. The test helper calls it, and so does the form's load routine. While I'm there I'll make the related names consistent. csvFIPCodeData becomes csvFIPSCodeData in the form and in the InsertDataIntoSql parameter. The command1 locals in the Sql class become command.

Condition.Title maps the XmlAttribute "ErrorMessage", so I'll rename the property to ErrorMessage and update the RunSql call. The attribute string stays the same, so existing rule XML still deserializes. ReadFirstRule also assigns to an unused local, which I'll drop while keeping the ReadRuleXml call for its side effect.

Nothing should behave differently. The existing FIPS test should compile against the new name and still report an empty error message.